In a running game, the HUD's planet globe shows nothing useful. It does not name the planet the player is on. Its minimap does not draw the local star's planets. Its globe button does nothing, so the globe map never opens. Players expect the globe to track where they are, the minimap to show the home system's orbits, and the globe button to open and close a map of the current planet. We want that behaviour, and a test that covers it.

Today UIPlanetGlobe._OnUpdate is empty, so the name field and the minimap never follow GameMain.localPlanet or localStar. The globe button only resets showingPlanetId and showingStarId, so it cannot open anything. UIGame holds no reference to the globe or the globe map and never opens the globe with the rest of the HUD. UIGlobemap's FadeIn, FadeOut and _OnUpdate are empty, so the map has no focus planet. The minimap never creates its orbit objects. Its test for moons, `!planetData.orbitAroundPlanet`, probably also needs to become an explicit null check.

My plan is to compare the local planet and star ids with the cached ones on each update. The globe then only rebuilds, toggles between its planet and space groups, and re-forms the minimap when those ids change. The button will go through a ToggleGlobemap on UIGame, which shuts the function windows before opening the map. I want the map to take its focus planet and its bodyRadius when it opens and to keep them in step on update. In space, with no local planet, the focus planet is null and the radius is 0.

Boot has to drop the blank game camera on the globe map, because nothing fills it in. The test in this file should boot a seeded game and check several things. The globe must be open and show the local planet's name. The minimap must show the local star. The number of active orbits must equal the planets that are neither gas giants nor moons. The button must open the map on the local planet with its radius, a second press must close it, and no exceptions may occur.